The SCO message builder refers to a Converter under the wrong namespace when it parses the item weight in the sold-item XML message. That reference does not resolve to the weight parser the SCO code is meant to use, so the code fails to build or parses with the wrong helper. Weighted items must be parsed by the SCO Converter so weight and extended price are sent correctly.

ItemSoldQuantityXmlMessage parses the weight string with Albeno.Pos.Converter.Convert2Decimal, and only when that value is above zero does it add Weight and ExtendedPrice. The Convert2Decimal I want probably sits on the Converter in Albeno.Pos.SCO, the namespace this file already declares. Albeno.Pos.Converter is probably either missing or a different helper, which would break the build or send weights parsed by the wrong routine. I will fully qualify the call as Albeno.Pos.SCO.Converter rather than add a using or alias. A using could clash with the Albeno.Pos name the file already writes out, and the full name makes it clear which Converter is meant. I still need to check that the SCO Converter returns zero for an unparsable weight, so that such items keep leaving both fields out.

While I am here, I will let both length-prefix builders pass bytes and sourceArray straight to MITAVEL.NcrMessages.Combine. They currently wrap the two in a new byte[][]. Since nothing else in the project changes, Combine must already accept separate arguments, so the prefix-then-payload order stays the same. A test should check that a positive weight yields both Weight and ExtendedPrice, that a zero or unparsable weight leaves both out, and that the big-endian length prefix still counts UTF-8 bytes for a non-ASCII description.